The feeds-and-speeds screen for an end mill cannot be relied on when it is reached from the assembly page. Pressing "done" on the cutting-speed edit box does not commit the typed value, so the calculated results do not follow a changed speed. Wanted: opening the calculation from the assembly page's menu shows the dialog with the recommended speed and its computed spindle speed. A speed inside the material's range recomputes spindle speed and feed. A speed beyond the range snaps back to the recommended value.

Today the slider row in the feeds-and-speeds screen binds ValueText one way from the range value. It listens for FocusChange and runs the decimal helper on AfterTextChanged. It sets no editor-action listener, so the keyboard's done action probably never commits the typed value. A value that is only committed on focus loss leaves the results stale after "done". I'll register the row itself through SetOnEditorActionListener. The row probably then has to implement the editor-action interface and route "done" through the same commit path as focus loss. That way out-of-range handling stays in one place. I'll still check that this path resets to the recommended value rather than clamping to a bound.

Reaching the screen from the assembly page adds two needs. The assembly view model builds its rows without refreshing assembly.Info. I'll update it from IToolsTreeDataProvider.GetToolAssemblyInfo before building rows, so brands and the calculation match the current items. The ApAeImage pack URI also probably fails to parse where WPF's pack scheme is not registered. I'll give it the form the other shared image URIs use.

The test drives the host end to end for a 10 mm, 4-flute end mill at 150 m/min. On opening, it expects the "Feeds and speeds" dialog, a "Cutting speed" title and 4774.6483. After entering 180 and pressing done, it expects 5729.5780 and a feed of 1145.9156. After entering 200, which is beyond the material's range, the edit box must read 150 and the results return to 4774.6483. The old 5729.5780 must be gone from that part of the output.